The time race page test inserts two meets, one with TAIKAIFLG 2 and one with 0. It also picks up whatever meet in the existing test data has flag 1. The test should start from a known set of meets, so that its result does not depend on leftover data in the database.

Inside TransactionHelper.Scope, the test inserts meets 9201 (TAIKAIFLG 2) and 9202 (TAIKAIFLG 0), then moves to the page through "button_TimeRace". Nothing clears existing rows whose TAIKAIFLG is 1. If the seeded database already has such a meet, the page probably shows or picks that meet instead of, or alongside, the test's rows, and the assertions come out different. The fix is to run an UPDATE that sets TAIKAIFLG to 0 wherever it is 1, before the INSERT, in the same TestDatabase.Run call. TestDatabase.Run appears to take several statements.

I reset the flag rather than deleting those rows, because other tables probably reference TBL_TAIKAI and a delete could break those links. The transaction scope rolls back the change after the test. The test should pin down that the page works only from 9201 and 9202, with no other meet carrying flag 1.